The same small helper is copied privately into many forms, under names such as TEXTE_SI, MODIF_TEXTE and LIBELLE. It sets a control's caption from the message table, but only when the table returns a non-empty text. Otherwise the control keeps its designed caption. Because each form has its own copy, the copies can drift apart. I want one shared behaviour that every form uses, with no change to what users see.

In this form, the setup code labels labelType, labelFiltre, checkCompense and button1 through a private static TEXTE_SI. That helper assigns Controle.Text only when the text from Module1.TEXTE is not "", so an empty table entry leaves the designer caption in place. Several other forms hold the same body. Some name it TEXTE_SI, one calls it MODIF_TEXTE and the main screen calls it LIBELLE. Two copies even lack the summary comment. This is pure duplication. The answer is a single helper on Module1, which is already the shared static home for TEXTE and the message constants. That means every call site becomes Module1.TEXTE_SI. I choose TEXTE_SI over the other two names because most of the forms already use it.

The shared version needs the same signature, a Control plus a string, and the same empty-string test. That test still allows a null to be assigned, as it does today. It also has to accept the form itself, since some callers pass this. I still need to check every form not yet touched for other copies, and confirm that nothing else in Module1 already uses the name. A test should pin down two things: a non-empty text replaces the caption, and an empty text leaves the designed caption unchanged.